When input-current estimation coefficients are built with only one output-voltage value, the second value (ovb) gets silently set to that same value. The object then looks as if two voltage points were supplied when only one was. It should report ovb as absent.

The five-argument constructor of InputCurrentEstimationVoutCoefficients takes only ova and the four quadratics. It forwards to the full constructor with Op.Some(ova) as ovb. So any caller that supplies a single voltage ends up with an ovb that holds a copy of ova. Code that checks ovb for presence cannot tell "one point given" apart from "two equal points given". The full constructor already takes an Option<double> for ovb, which shows absence is a valid state. Passing Op.None<double>() is the honest default.

Code that reads ovb may rely on it always being Some, probably with a get() call. Those readers still need a look, and they should fall back to ova or handle None. Any equality, clone or serialisation code for this entity should also be checked for how it treats a None ovb. A test should build the object with the short constructor and assert that ovb is empty while ova is kept. It should also check that the long constructor still stores a given ovb.